The game scene's controller has names that mislead readers. The control-mode getter falls back to a bare 1 instead of naming the mode it means. Two chest interactor fields are misspelled "Interator". When building a knife award view model, locals called "name" and "info" are passed into slots that do not seem to hold a name or info. The settings screen has the same problem: its music and effects fields hold whether each group is muted, but the names don't say so. Please fix these names without changing any behaviour.

The `gameControlMode` getter reads `PREFS_CONTROL_MODE_KEY` with a default of the literal 1 and casts it to `GameControlMode`. The comment above it says only "mode 1", so a reader has to look up the enum to learn which mode an unset preference means. The two `ChestInteractor` fields are spelled `m_woodenChestInterator` and `m_goldenChestInterator`, and `UnlockChest` uses them to pick an interactor from `m_chestType`. `CreateViewModel` copies `m_queryModel` into a local, builds the view model into another local, and then returns that local. `CreateItem`'s knife branch passes locals named `name` and `info`, both empty strings, into `CollectionKnifeViewModel`.

None of this is a bug; it is the naming that misleads. A bare 1 hides intent, and it would silently change meaning if the enum were ever reordered. The misspelling makes searching for "Interactor" miss these fields. For the knife view model, the slots the empty strings fill are probably the price and the requirement text, so `name` and `info` suggest the wrong thing. I should check the constructor's parameter names before picking the new local names. In settings, `m_music.value` being true shows "off", which only reads correctly once you know the atom holds the muted state. Naming the fields `m_musicMuted` and `m_effectsMuted` makes `!m_musicMuted.value` in `OnSoundClick` read as "flip muted".

I will cast `GameControlMode.Joystick` to int in the getter rather than add a separate constant. The enum member already is the name, and a constant would only hide it again. The comment changes to say Joystick. In `CreateViewModel` I will drop the `query` local, pass `m_queryModel` straight in, and return the new `GameViewModel` directly. The extra locals add nothing. The argument order stays as it is: checkpoint, chest, query, gold, joystick, then `Jump` and the two pause callbacks.

The one place behaviour could change is the default. This rewrite is only equivalent if `GameControlMode.Joystick` equals 1, so I need to confirm that in the enum before relying on it. Otherwise players who have never chosen a mode would get a different default. The HasKey check for whether the player has chosen is separate and is not touched. The renamed fields are all private, so other files should not reference them, but a project-wide search for the old spellings is cheap and worth doing. The alert-only path in `UnlockChest`, where the interactor cannot unlock, still goes through the same ternary; only the names in it change.

A test should pin down the things these renames must not disturb. With the control-mode key deleted, reading the mode should yield Joystick, which also proves the enum value matches the old literal. With `m_chestType` set to Golden, unlocking should consult the golden interactor; otherwise it should consult the wooden one. In settings, toggling sound or effects should flip the muted state, and the label should switch between the on and off strings as before. A knife award should still produce a `CollectionKnifeViewModel` with empty strings in the same two positions.